Entity classes describe their relations and change states with a tangle of names for the same ideas: ReferenceStandard, AllIncludes, ManyToOne, OneToMany, and states like New, Create, Update, Changed, Delete. We want one consistent vocabulary across all DAL entities, so that relation attributes and change-tracking states read the same everywhere and stay predictable.

In this entity, the navigation to TransportMessageDisplayGroupCollection is tagged RelationType.ReferenceStandard, and the targets collection is tagged RelationType.AllIncludes with a named includeUseModifiedImplementation: false. The merge logic then marks each item from toInsert with Common.EntityState.New. Other entities use ManyToOne and OneToOne for the same kind of relation, and Create, Update or Changed for the same states. That spread of synonyms is the real problem. I am settling on a small set. A reference the entity depends on becomes Requirement. An owned collection becomes Child. Parent covers the input-values collection on PlayerUrgentMessageConfig. States become Added, Modified and Deleted, which match EF Core's terms.

I am not adding aliases. I am renaming everywhere, so the leftover synonyms can go. Here the targets list becomes RelationType.Child with a positional false, in the same style as DirectoryRoom. Files that import Microsoft.EntityFrameworkCore need the EntityState alias to Calvora.Common, so the bare name does not clash with EF's own EntityState. This file qualifies the name as Common.EntityState, so it probably needs no alias. Tests should check that new targets come out as Added and that the relation metadata still drives includes the same way.